The view model builders name their local result variable `e`, and one builder calls its settings parameter `account`. These names are unclear and misleading, so the mapping code is harder to read than it should be. I want descriptive names across the builders. Behavior must not change.

In RegistrationDbViewModelBuilder, both BuildModel and BuildViewModel create the target object into a local named `e`. They pass it to SetSyncProperties or SetDbProperties and then return it. The name `e` tells a reader nothing, and in C# it usually reads as an exception or event argument. The same pattern appears in the PersonWorkOrder, WorkOrder and PlantOrder builders. BusinessSettingsDbViewModelBuilder names its parameter `account` even though it maps BusinessSettings. That looks like a leftover from copying another builder.

I will rename `e` to `result` everywhere it appears, including the JSON property assignments in WorkOrder and PlantOrder. I will also rename `account` to `settings`. This is a purely local rename, so nothing outside these methods needs to change. Since nothing behaves differently, no new test is needed. The existing builder tests should pass as they are, and the project must still compile.